The connection pool is not safe to use from more than one thread. When one thread configures a handle's telnet connector while another thread looks up the connector for a handle, the walk over the shared list can race, and the caller may get a stale or null connector. Pool lookups and setup need to behave correctly when instrument queries run on concurrent threads.

Right now the method that configures a handle and the method that returns a handle's connector both walk `m_list` by index with no synchronisation. Each casts the entry to `TCPWrapper` and compares `handle`. The configuring path then builds a new connector through `CConnectorFactory.CreateTelnetConnector` and sets `deviceName`, `PortNumber`, `Passwd` and `Username` one at a time. If another thread changes `m_list` during that walk, the index loop can skip an entry or run past the end. A reader that lands in the middle of setup can also see `tws.connector` already replaced but not yet filled in.

I'll wrap both loops in `lock(lockObject)`, the lock the class already has, rather than switching to a synchronized collection. A synchronized collection would only guard single calls, not the find-then-assign sequence or the property setup that follows. That only works if every other path that touches `m_list`, such as adding or removing handles, takes the same lock, so those need a check. The lock covers only the pool lookup and connector setup. Interleaved send/receive on one shared connector is a separate concern, and that still needs a look elsewhere. A test should run queries on one instrument from two threads at once and assert that each thread gets its own expected reply.